When the connection to the server drops, the lost-connection message can vanish if the player taps on the game field. The player then has no way to reconnect, and any waiting queries never go out. The message should stay up until its own button is pressed.

Today LostConnection opens a QuestionPopupPanel with a button that closes the panel and calls OpenConnection. The panel is probably registered like any other popup, so it may be closed by ordinary taps on the scene. If a tap on something like the altar dismisses it, the only route to reconnect is lost. I mark the next registered UI as task-accomplish-waiting through UserInterfacesManager before I instantiate the panel. That uses the mechanism already there for panels that must stay until a goal is done, so I don't add a new "modal" flag. Because of that, the button has to dispatch a GoalAccomplishedEvent for the ActivePopupPanel before ClosePopupPanel. Otherwise the close would likely be held back. It still needs a look whether the flag could attach to a different panel if another UI registers first.

In the A5 test, after the server stops and the message appears, I tap the altar scene object, wait, and assert the message is still found by path. The existing steps then check the waiting query, the reconnect and the login.